Several data-access methods in the MMHead custom code store the result of a generic query call in a local list and then immediately return that list on the next line. The same pattern recurs across the other custom-code modules. The temporary variables add nothing, and they make the methods noisier to read and review. Tidy these spots so each method returns the query result directly. Behaviour, queries and paging must stay exactly as they are.

In the MMHead code, the indent-detail lookup and the two picklist branches follow the same shape. One fills IndentDetailDTOList from GetDistinctFieldsFromEachTableQuery<IndentDetailDTO> with -1, -1 paging. The other two fill FinalResult from GetDistinctFieldsFromEachTableQuery<MMHeadPicklistDTO> with FirstNumber and MaxResult, under the branch before the WeavindConditionFlag == 1 check and the WeavindConditionFlag == 1 branch. Each local is returned on the very next line and used nowhere else, so it is pure ceremony. The fix is to return the call expression directly. I'm not pulling the repeated query-building into a shared helper. The branches differ in their WHERE clauses, and merging them would turn a mechanical cleanup into a behavioural risk.

The edge to watch is the try/catch. The first method's return sits inside a try. An inline return still evaluates the call inside the try, so any exception from the DAL reaches the same catch as before. Nothing reads the locals between assignment and return, so no side effect is lost. Whatever the DAL returns, null or an empty list, reaches the caller unchanged. The same rewrite applies wherever this pattern appears in the other modules: Indent, WarpingProduction, MRPRun, Routing, the MM reports and the item picklist. That includes ExceuteSelectQuery calls and overloads without paging arguments. A test should confirm that each method still returns the DAL's list for given paging arguments and that exceptions still go through the existing catch. Existing behaviour tests should pass unchanged.